Car sprite folder prefixes ("Car/" for the large images, "CarG/" for the in-game ones) are written out as raw strings in the scene's registration loop and in every UI and gameplay spot that loads car sprites. A typo or folder rename breaks car images silently. The prefixes should be defined once and shared.

Right now MainScene's loading loop runs i from 1 to 20 and registers "Car/" and "CarG/" plus the two-digit id with Resources, building each Sprite from the same literal path. Separately, CarItem, ShopItem, the window classes, OnCombine, MainScence and ChangeSelectedCar each pass their own "Car/" or "CarG/" literal to CommonResources.LoadSprite. If the key registered here and the prefix used at load time ever differ, the sprite lookup probably just misses. Nothing in the compiler catches that.

I'll give CommonResources two constants, PathCarL for the large set and PathCarG for the in-game set, both holding the current values. Then I'll use them both here and at every LoadSprite call site. Since the strings don't change, behaviour should be identical. Registration keys are still prefix plus i.ToString("00"). The ToString("00") formatting stays at the call sites that use it rather than moving into a helper, which keeps the change small. I still need to search the project for any remaining literal "Car/" or "CarG/". A useful check is that every id from 1 to 20 resolves a sprite under both prefixes.